Pallets created through the SSCC creation routine in Class_RstSSCC are written only to Mov_SSCC_Cab. The shop-floor stock screens, labels and production steps look SSCCs up in M01_SSCC_Cab, so a newly created pallet cannot be found there. For example, marking production started fails with "SSCC … não encontrado." The SSCC number is also derived from a different id sequence than every other SSCC. Newly created pallets should appear in both tables with the same SSCC, numbered the same way as the others, and should still be written atomically or not at all.

Today the creation routine inserts the pallet into Mov_SSCC_Cab under a provisional SSCC and reads back the new intId. It calls GeraSSCC on that intId and then updates the row with the real SSCC. All of this runs on the caller's connection and transaction, or on its own, and any failure is returned in erro with nothing written. The problem is that M01_SSCC_Cab never learns of the pallet. Code that reads SSCCs from M01, such as the stock maintenance screen, the labels and the production start, cannot see it. The SSCC is also numbered from Mov_SSCC_Cab's identity, while other SSCCs are numbered from M01's intIdCabSSCC, so the two sequences could collide or diverge.

I'll mirror the row into M01_SSCC_Cab within the same transaction, right after the Mov insert, using an INSERT … SELECT from Mov_SSCC_Cab WHERE intId = @Id. That way the column values come from the row just written, and I don't have to pass every parameter twice. The column names differ between the tables. M01 has StrPeça and StrTamanho where Mov has strPeca and strTamanho, strUser takes strUserRegisto, and bitEliminado is set to 0. I read M01's id back by the provisional SSCC and give that id to GeraSSCC, so numbering matches every other SSCC. One batch then updates both rows to the final SSCC, Mov by intId and M01 by intIdCabSSCC.

Reading back by provisional SSCC rather than SCOPE_IDENTITY keeps the statement simple. It relies on the provisional value being unique while the transaction is open, which is probably how it is generated, but I should confirm that. If two M01 rows ever shared it, ExecuteScalar would return an arbitrary one. Because everything stays inside the existing transaction, a failure in the M01 insert rolls back the Mov row too, which preserves the "nothing is written" promise. The doc comment should mention M01_SSCC_Cab.

Other code that assumed the SSCC derives from Mov's intId still needs a look. A test should drive the stock maintenance screen to create a pallet and wait for the label job. It should then check that the SSCC exists in M01_SSCC_Cab with the entered quantity and the expected state, and that exactly one label was spooled. A companion test on production start should check that an SSCC missing from M01 rolls back the production record and reports that it was not found.